The anchoring script in SetAnchor places the info panel's Y position through two differently named locals, one per branch of the height-versus-width check. One of them is a misspelled, unrelated-sounding name. The other is a width-flavoured name that actually holds a Y offset. This makes the layout code hard to read. Both branches should express the info panel position the same clear way, with identical on-screen results.

Right now the method declares `lianghhongBgY` before the `if (SetSceneSize.s_h <= SetSceneSize.s_w)` check. Only the first branch assigns it, as `height / 2f * d_s_h`, and uses it for `infoGO`'s localPosition. The else branch ignores that variable. It introduces its own `f_min_width`, computed as `height / 2f * d_s_w`, and uses it for the same `infoGO` position. Neither name says what the value is: the Y coordinate of the info panel. The first name is unclear, and the second suggests a width. The split also makes the two branches look less parallel than they are.

I'll rename the outer variable to `infoY` and assign it in both branches. That means dropping `f_min_width` rather than keeping a second local. The formulas stay the same. So do the flower, bubble (`qiPaoGO`) and other positions. This is purely a readability change, and behaviour must not shift. Declaring one variable outside the branches and assigning it in each is fine for C# definite assignment, because every read happens after a write in the same branch.

I'll check that nothing else in the method refers to `lianghhongBgY` or `f_min_width`. A test would only need to confirm that `infoGO` lands at `height/2 * d_s_h` when `s_h <= s_w` and at `height/2 * d_s_w` otherwise, for example 812 on a 750x1624 screen, as the existing comment says.